The friend list window finds its selected tab through a lobby window-type value used as the toggle group number. Tab groups now come from one shared set of group ids, so the friend list should use its own dedicated group to keep tab lookups reliable.

Today WindowFriendList asks UIToggleAddOn for the selected toggle and tab index using (int)PopupMenuLobby.CurrentUIType.FRIEND. That is a window-type value, not a toggle group id. It only works if the number happens to match the UIToggle.group on the friend tabs, and it could clash with another group that shares the same number. Other windows such as WindowPVPAddInfo and WaveDungeonAddInfo are moving to NobDefine.UI_TOGGLE_GROUP. So I will switch both lookups, the TweenAlpha highlight and the curTabIdx read, to NobDefine.UI_TOGGLE_GROUP.FriendList_Tab. I am not adding a separate constant for this window.

The friend tabs' UIToggle.group is probably set in a prefab or elsewhere, and it needs checking so it equals FriendList_Tab. Otherwise GetSelect finds nothing. GetSelectIdx returns 0, not a negative number, when nothing is on, so the curTabIdx < 0 fallback to TAB_MODE.myList needs a look. A test should confirm the selected tab index and the highlight after switching tabs.